The horizontal scroller's thumb can be dragged narrower by either end until it reaches its smallest pixel width. For time-based charts that can leave a span of only a few minutes or bars, which is useless to look at. Owners need a way to set a lowest span in X units that end-drags cannot go below. The scroller also gives no hint when the view has been scrolled back from the newest data. It should mark that state on the track, and windows whose X axis is not time, such as a price axis, must be able to turn the mark off.

Today both edge drags are clamped only by perPixel * MinThumb, the thumb's least width turned into X units. The Left drag holds newPos at or below _dragStartPos + _dragStartSpan minus that amount and at or above _min. The Right drag holds _span between that amount and _max - _dragStartPos. I will add a settable MinTime property in X units, defaulting to 0, and use Math.Max(perPixel * MinThumb, MinTime) as the floor in both places. With the default at 0, every owner that does not set it behaves as before. I am clamping during the drag rather than letting owners fix the span up in Changed, because a fix-up there would make the thumb jump and would be applied differently by each window. One edge case: if MinTime is more than the room left between the start position and _max, the Right clamp still lets Math.Max win, so the span could run past _max. That needs a look, or owners should set MinTime below the data range.

For the behind-the-latest mark, OnPaint will fill the track from the thumb's right edge to the client width in ForeColor at alpha 60. It does this only when DrawNonFlush is true, IsFlushRight is false, and r.Right is less than ClientSize.Width. The fill is painted before the thumb, so the thumb stays on top. DrawNonFlush defaults to true, and a price-axis window sets it to false because "not flush" means nothing there. I still need to check that IsFlushRight gives the right answer for this case.

A test should cover four things. A Left drag and a Right drag each stop at MinTime once that exceeds the pixel minimum. With MinTime at 0, the old clamp is unchanged. The shaded strip is painted only when the view is not flush right and DrawNonFlush is set.